The main menu's contest entry behaves backwards. When the server reports a contest running, the entry is hidden, and when no contest is available, it stays visible. Players should see the contest entry only while a contest is on, and it should be gone otherwise. Tests should reach the contest from that menu entry and also cover the case where no contest is offered.

After calling CheckForContest, Menu reads the "IsContestAvail" string and deactivates Contest_Menu when it equals "1". That hides the entry exactly when a contest is available. The comment above the check describes this inverted rule, so the comparison itself is the bug. I'll flip the condition so the entry is hidden whenever the value is not "1", and rewrite the comment to match. Testing against "not 1" rather than "equals 0" is deliberate. An empty or missing value, or anything unexpected from CheckForContest, should then also hide the entry, so the button only shows when availability is positively confirmed.

In the contest tests, the happy path currently clicks "StartContest". To prove the menu entry is reachable when the server says a contest is on, it should click "Contest" instead. While there, I want to pin down that pressing "NextQuestion" without answering keeps the trivia on "Question 1". A new test sets Scenes.Server.ContestAvailable to false, goes to the menu, and asserts that the stored flag is "0" and that Contest_Menu is inactive. The server flag is shared by other tests, so the test restores it to true in a finally block, even if an assertion fails.